In balldeath, the code that parks the ball at y 100 first stores the height in a throwaway local `int num` and then assigns it to the position. This hides a plain constant behind a meaningless name. Write the height directly so the intent reads at a glance, with no change to behaviour.

Two places in balldeath park the ball out of play at height 100. One is OnTriggerEnter. The other is the branch that fires once the ball's y falls below -20 and `reset` is still false. Both copy `objBall.transform.position` into a local Vector3, set its y from a local `int num = 100`, and write the vector back. The local adds nothing. It holds a fixed value, and its name tells a reader less than the number itself. I am assigning 100 straight to `position.y`. The int-to-float conversion is the same either way, so the ball still lands at exactly y 100.

I am not adding a shared named constant. Other scripts park the ball at 100 through the same local `int num`, and I want them all to read alike. BallDeathRespawn and the LevelsMenu ball-parking code get the same edit. Velocity, angular velocity, the `reset` flag and the 6-second `Timer` stay as they are. A check should confirm that after a trigger or a fall, the ball sits at y 100 with zero velocity, exactly as before.